The attendance code in GoodsAttendItem still casts the value of AttendMgr.GetAttendType() to int everywhere it is used: when building the attend request in CheckAttend and when looking up the day's rewards in the attend data. GetAttendType now returns an int directly, so these casts are noise, or fail to compile if the return type is no longer an enum. The call sites should use the value as it is, and attendance rewards should keep working unchanged.

CheckAttend sets SVAttendKind.attendType to the attend type plus one. The reward popup code indexes DataHandler.GetSysAttend() with the attend type in three places: the check for more than one reward on the current day, then reward_1 and reward_0. Each of these writes (int)AttendMgr.GetAttendType(). The casts made sense when the method returned an enum. Since this is the only file being touched, GetAttendType probably already returns int, and that should be confirmed. If so, the casts do nothing and only suggest an enum conversion that no longer exists.

I'll drop the cast at all four call sites and leave everything else alone. The +1 for the server request stays as it is, and so do the thisDay - 1 indexing and the g00_Access gold checks. Another option is to put the enum back, or to cast the call once and store it in a local. I won't do either: the first would undo a decision made elsewhere, and the second is a separate refactor. The repeated GetSysAttend() lookups are also left alone.

I need to check that GetAttendType really returns int. If it still returned an enum, removing the cast would break both the array index and the int addition, and the build would tell me. Behaviour should be identical. A test should pin down that attendType sent to the server still equals the type index plus one. It should also check that the rewards shown, one or two per day, come from the same GetSysAttend() entry as before.